The UI tests cover files and channel editing but not the radio tools: terminal memory read/write, Program ID, Selcall tone editing, and frequency limit checks. Tests exercising those tools through the UI are wanted, so regressions in them get caught.

Right now, when a test needs to fire a protected event handler, it reflects it inline. The file test sends Ctrl+C by looking up OnKeyDown on Form and invoking it on main. The channel editor helper does the same with OnDoubleClick on Control. The new tool tests need this over and over. They type hex into rtbTerminal through OnKeyPress, and they trigger OnEnter and OnLeave on rtbTxFreq1 for the frequency limit check. Repeating the reflection each time would be noisy.

So I'm pulling it into a shared Raise(target, method, e) in the test module. It looks up the method on Control rather than Form. That still finds OnKeyDown for main, because Form inherits it from Control. I'm switching the Ctrl+C line to use Raise and leaving it inside Begin, since the key press opens a file dialog that ChooseFile answers afterwards. The test should still end with the saved txt file containing "3F0". The new helpers Type and RadioMemory build on Raise.